The cutting form's partial class files refer to the same shared data under different names. The list of saved "取合い結果格納" summary entries, its count and its "☆" marker go by several names, and so do the per-mode file counters. Because of this, one part of the form may update a counter or marker that another part never reads, and the summary list and file numbers can drift apart. Every part of the form, including the save-on-exit and delete/restore paths, should read and write one summary list, one summary count and one per-mode result record.

In this part of CuttingForm, the save branch of the `_editState` Select Case takes the file number from `CuttingData.FileSlots(AppState.Mode01).CurrentFileNo`. In the "複写ﾌｧｲﾙを利用し編集中" case it saves that number and then the number minus one. The restore block after deleting a file works on `ResultFileCount` and `ResultFiles(ix).SelectMark`. It lowers the count by one, clears every mark to two spaces and marks the last entry "☆". It then writes the summary file and copies the count into `Count07` and `Count08`. Finally it sets `FileSlots(Mode01).CurrentFileNo` and `InitialFileNo` from that count before `LoadRecordGrid`.

The sibling partial files do the same things under other names: `EntryCount`/`Entries().Mark`, `LayoutCount`/`Layouts().CurrentMark`, `ResultCount`/`Results().FileName`, and per-mode records named `Products`, `Processes` and `LayoutRows`. These look like one concept under several names. If they are separate members, a count raised in one path and lowered in another never meet, and the "☆" ends up on the wrong row. The fix I want is one naming across all files. `SummaryCount` and `Summaries(i)`, with `StarMark`, `CheckMark` and `FileName`, cover the summary list. `Results(Mode01)`, with `FileCount`, `SummaryCount` and `FolderName`, covers the per-mode record. `CurrentFileNo` maps to `FileCount` and `InitialFileNo` maps to `SummaryCount`, matching what the sibling restore code does with `Number`/`Total`. I could instead keep one of the old names and alias the rest. But aliasing keeps the confusion alive, and a single set of members is easier to check.

The save-on-exit branch has to use `Results(Mode01).FileCount`. That matches the other file, which passes `Processes(Mode01).FileCount` to `SavePlanFiles` in the copy state, so both exit paths take their file number from the same per-mode field, though that path saves only that one number. The comment above the Select Case still mentions `CurrentFileNo`, so it probably needs rewording too.

There are some edge cases to check. The sibling file wraps the assignments in `CShort`, while here I assign `SummaryCount` directly. I need to check the declared type of `Results().FileCount` and `Results().SummaryCount` so the assignment still compiles and doesn't narrow unexpectedly. The restore loop also writes `Summaries(SummaryCount)` right after the decrement. What happens when the count reaches zero deserves a look, but I am not changing that behaviour here. The `CuttingData` module itself has to declare only the unified members, and every other reference in the project must move over. Any leftover old name should fail to compile rather than silently point at a stale array.

A test should run the copy-edit flow and then the delete/restore path. It should assert that `SummaryCount` drops by exactly one and that only `Summaries(SummaryCount)` carries "☆". It should also check that `Count07`, `Count08`, `Results(Mode01).FileCount` and `Results(Mode01).SummaryCount` all equal the new count. A second case should exit while in "複写ﾌｧｲﾙを利用し編集中" and confirm that files numbered `FileCount` and `FileCount - 1` are the ones saved.